If the device locale changes between sessions, loading the objectives save data throws, because the stored last-played date no longer parses in the current culture. The game should load normally, treat the day as new, and let objectives keep progressing rather than breaking.

On load, when save data exists, the code deserializes ObjectivesSaveData and runs Convert.ToDateTime on lastDayPlayed. That string was written in the current culture's format. If the user later switches locale, a value like "31/12/2025 23:00:00" may not parse, and Convert.ToDateTime throws. That aborts the load before SetObjectiveState runs, which probably leaves objectives unusable. I'll use DateTime.TryParse and assign _lastDayPlayed only when it succeeds. On failure, _lastDayPlayed keeps whatever value it already had, and I expect the next interval to read that as a new day. I'm not rewriting the save format to an invariant culture here. That would also mean migrating existing stamps, which is a larger change. Starting a new day is an acceptable fallback.

I still need to check what _lastDayPlayed defaults to. If it isn't something OnInterval treats as a past day, the fallback won't behave as described. The comment should say that the stamp Save writes is shifted the same way as the time in OnInterval. The test should seed prefs with a date in a foreign format and IntroAnimationDone set. It should then assert that AreThereNewObjectives is true and that an activated all-in objective advances to 1 after GameEvents.UserAllin.